When splitting a PDF into per-page files fails partway through, the page file being written stays locked, so it cannot be deleted or rewritten until the process exits. The error path should release that handle, just as it already releases the source document.

In the page-splitting loop, each page gets a new Document and a PdfCopy built over a FileStream that is created inline in the constructor call and never kept in a variable. On success, closing the document probably closes the writer and its stream. In the catch block, though, only the source reader `doc` is closed. If an exception is thrown between creating the stream and closing `doc1`, the FileStream for `outFile1` is orphaned, and the half-written file in the cache folder stays locked.

I'll declare a `pageStream` next to `doc1` and `copy`, assign the stream to it before passing it to `PdfCopy`, and close it in the catch block when it is non-null. Calling Close on a stream that is already closed is harmless. That covers a failure on a later page after earlier pages went through. A test should force a failure mid-split and check that the cache file can be deleted afterwards.